Saving a client write-off (charge-off) that has no sales bill linked to it needs to be covered by a test. The bill should save successfully, and the chosen client should end up stored on the record. Without that check, a refusal on this path could go unnoticed.

The tests in this class open a new bill through WithNewBill and set fields on it. They never cover a client write-off that has no sales bill behind it. For CW_ChargeOffClientList, a user may enter only a client and an amount. The save path may pop a refusal message box, and that box would block the test run. I want a regression test that sets xfTxtBtnInClientID to client 941 and xfChargeOffMoney to 40. It should then assert that edit.Save() returns true, and that CW_ChargeOffClient holds InClientID 941 for the saved InChargeOffClientID.

Since a modal box may appear, I start a short WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form that has a private msgbox_text field and closes the first one it finds. I would rather not add a suppression hook to production code just for a test. The timer is disposed in a finally block so it cannot outlive the test. The database check matters because a true return from Save alone does not prove the client was written.